When a recording's stored path points to a folder the file is no longer in, the playback slider gets no length, even though the file is still in the recordings folder. The slider should find the recording there and show its real duration.

Right now RecordingMaxValueConverter.Convert takes the bound value as a string path. It only asks IAudioDetector for the length if File.Exists is true for that exact path. A recording whose stored path names an old location fails that check, even though the file now lives in the recordings folder. So the slider has no maximum. The fix is to resolve the path before the existence check, using the RecordingPathResolver helper from welvorix.core. That lets the converter share the same lookup other places probably need, rather than building a fallback path itself. Null and non-string values still have to flow through as null, so Resolve probably has to handle null the same way.

The test writes a WAV file into the folder from EnvironmentUtils.GetFolderPath(true). The file is 8 kHz, 16-bit mono and 32000 bytes long, so it lasts two seconds. The test then passes a path under a stale Documents directory and expects 2. It creates MyDocuments first because the recordings folder probably sits inside it, and it deletes the WAV file afterwards.